Entity-facing helpers in this file and nearby code still take the entity type from the Animation2 namespace, while the entities they work on are Core.Entity. For example, cloning produces a Core.Entity that has to be cast before its collider can be enabled. Collider toggling, spot children and spot listener binding should take Core.Entity directly, so callers holding a Core.Entity can use these helpers without casts and the code agrees on one entity type.

Right now SetColliderEnabled, AddSpotChild and BindSpotListeners are declared against Animation2.Entity. Each looks up the SpotTypeComponent through entity.B with SpotTypeComponent.index and acts only when it is non-null. The clone path calls EntityUtils.cloneEntity, which returns a Core.Entity. It then casts that value to Animation2.Entity only so SetColliderEnabled will accept it, and goes on to set the clone's x from the source's x plus offset.x through EntityTransform. The cast shows the mismatch: the object is already a Core.Entity, and the parameter type forces a conversion whose runtime behaviour I would rather not rely on.

I am changing the parameter types to Core.Entity instead of adding overloads. Overloads would keep two nominally different entity types alive. The interface already has a pair, AttachDot and AttachDotToEntity, whose comment calls them distinct types that share a name. I want to end that confusion, not spread it. Other places are moving the same way: the AttachDot/LinkSpotDot/CreateSpotLink signatures in the interface, the event classes, placeEntityAtDot, the editor panels, and some files that add an Entity alias for Core.Entity. The cast at the clone site then becomes a no-op to Core.Entity. That is harmless, but it could probably be dropped.

Every caller of these helpers needs a look, because any that still pass Animation2.Entity will stop compiling. The method bodies stay the same, so the documented semantics should hold. Enabling creates a collider when none exists, and disabling with no collider does nothing. Click listeners are replaced, while hover listeners accumulate. Tests should pin down three things. A cloned entity ends up with an enabled collider and its x offset applied. Disabling on an entity without a collider is a no-op. Binding twice doubles the hover callbacks but not the click callbacks.